The role panel passes raw magic numbers to the game-state setter (0) and to the currency counters (1 for diamonds, 2 for coins). Readers must guess what each number means, and it is easy to mix up diamonds and coins. The calls should name their meaning explicitly.

In RoleUI, _OnEnable calls SetGameState(0), and RefeshStoreItem fills dimonText from DataManager.getCount(1) and coinText from getCount(2). These bare integers are the only record of which id is diamond and which is cash. The same literals recur in RoleSelectUI, WeaponUI, TaskPanelUI and TaskSuccessUI, and the animation listener sends bare ids too. So I am replacing them across the board with casts from named enums: GameState.None, UResourceType.Diamond, UResourceType.Cash and the UIAniEventId values. I am not adding new overloads on DataManager, because the int-based API stays as it is and only the call sites get clearer.

The key risk is a silent behavior change. GameState.None must equal 0, Diamond must equal 1 and Cash must equal 2, or saved counts would be read from the wrong slot. I still need to check those enum definitions before relying on them. A useful test asserts those underlying values and checks that RefeshStoreItem still shows the same counts as before.